The mobile app can only sign a user in by name and password. We also need sign-in by staff PIN, by a staff member's e-mail once Microsoft has verified them, by a stored signature, and by PIN for staff with a job in progress. Each route must return exactly the same user details as the normal login: the same settings, a fresh security token, and the user recorded in the active-sessions list and online count. The existing name/password login must keep behaving as it does now, with the same end-date rule for active accounts.

Today Login_User does everything inline. It builds one long SqlStmt that selects the user's settings from userinfo. The WHERE clause matches upper(name)=@user and keeps only accounts whose enddate, or 2099/01/01 when null, is not before today. It reads the first row and compares the password both decrypted and raw, case-insensitively. On a match it fills about thirty UserInfo fields, closes the reader, builds Security_Token from a random prefix plus get_Security_Token(User), and updates Application("Sessions"). That update takes the application lock, removes every entry equal to the upper-cased user, adds the user back, sets visitors_online and Connected_Users, and unlocks.

The new sign-in routes each identify the user differently: staffcode through Staff.PinCode, through a PhoneFaxOther e-mail row, through Name after a signature check, or through a PIN with an open eziTracker_Log job. But each must produce the same UserInfo and do the same session bookkeeping. If I copy the select and the fill block four more times, any new column added later has to be added in five places, and the copies will drift.

So I'm splitting Login_User into two reusable pieces. The first is a constant select, Login_Select, whose WHERE clause ends with the end-date condition. Each caller appends its own " and ..." predicate, and Login_User appends " and upper(name)=@user". The second is a private Login_Fill that takes the reader, the UserInfo and the user string, and does the field filling, token and session update. Login_User keeps its own password comparison and calls Login_Fill only on success, so its behaviour should not change. The end-date condition and the name match simply trade places in the WHERE clause. I considered having the new routes look up the name and then call Login_User, but they have no password to pass, so that doesn't fit. A small shared helper in the new file can run Login_Select plus a clause with a single @v parameter and call Login_Fill.

Some edges need care. Login_Fill closes DRead, so no caller may read from it afterwards. Login_User doesn't, and any new helper must not either. Because the select string ends right after the end-date condition, every appended clause must start with a leading " and ". If one is missing, the SQL breaks. The User argument goes both into get_Security_Token and into the Sessions list. For the PIN, e-mail and signature routes, what gets passed there still needs a look: the PIN or the e-mail is probably the wrong key for the sessions list, and the row's Name is probably what should be used. The empty Try/Catch around the removal loop moves over unchanged. I'm not touching it here.

Nothing outside this file needs to change for Login_User's callers, because its signature and return value stay the same. The new public methods live in another part of the partial class and rely on Login_Select and Login_Fill being visible within the class. Private members are, so that works.

Tests should pin down four things. First, a valid name and password returns Login = True with the same field values as before, including the defaults, such as "10" for UserSessionLimit and "1" for AllowMTASaveUserPass. Second, a wrong password gives Login = False and leaves Sessions untouched. Third, a user with an enddate before today gets no row. Fourth, logging in twice leaves one entry for the user in Sessions, with visitors_online equal to the list count. For the new routes, a PIN or e-mail with no matching active user should yield Login = False.